CBC logit and counts analyses fail on surveys whose choice tasks are all fixed. Those surveys have no design file, so respondents carry no stored design version. Today such respondents are dropped or the run breaks, and no report is produced. Both analyses should accept these respondents and write their reports as usual.

Right now the respondent check keeps a record only when ContainsTaskData and ContainsDesignData are both true. That happens whether or not a design file is loaded. With only fixed tasks, oDesignFile is null, so every respondent fails the design-data test and gets dropped. In the task loop, the version is read unconditionally through GetInt64 on "sys_CBCVersion_" plus the exercise name. That probably throws or yields junk when the field is absent, even though the value is only used when oDesignFile is non-null. The fix is to require design data only when oDesignFile is loaded, and to move the version read and its 1-based comment inside the existing null check. That is narrower than dropping the requirement, and it keeps respondents that do use a design strict.

CheckDesignInfo still receives a null oDesignFile, so it needs a look to confirm it tolerates that. The test should write two fixed-task variables (shoes_Fixed1 and shoes_Fixed2) with no design data. It should run CCBCLogit and CCBCCounts and assert that shoes_logit_report.xlsx and shoes_counts_report.xlsx are written. It should pass the run messages through so any failure is explained.